The story tests for the puzzle levels have to build each level's devices themselves. They load the level, run frames until the level name changes, then create the bridge piers and statue bases in WuXianChi, or the slab effects in LuoYingZhen, before the game's level code looks for them. This is fragile and leaves each test knowing the scene's layout. When a level loads under the test host, its scene should already hold its init object and, for these puzzle levels, the devices and click handlers the level script scans for, the same as the real scene. Tests should only need to load the level by name.

At present, the host's setup hook builds the first scene. It finds every path in s_sceneParts, then walks s_widgets inline. In that walk a Type sets the current component and each following path, after Expand, gets that component. A level scene gets nothing from the host. GameSceneManager finds "SceneInitControl" after a load and calls GetComponent<SceneInitControl>() itself, so game code ends up creating part of the scene. TasksTests fills the gap by hand: it polls Application.loadedLevelName, then runs a callback that finds or adds the devices. That means the objects only exist once the test gets to them, not as part of the level.

I want the host to supply a level's contents at the moment the level loads. If UnityHost gives me a per-level hook, I can register one right after GameStart. It finds SceneInitControl with its component and, for a level listed in a table, builds that level's parts. The widget walk already does this job, so I'll pull it out into a Build(object[]) helper and use it for both s_widgets and the level entries. Writing a separate loader for levels would just copy it.

One edge case matters. In the level entries a path can come before any Type, as with the QiaoDun piers and all three LuoYingZhen effect paths. With no component set yet, Build must only find the path, not call GetComponent(null). For WuXianChi, the statue bases come after typeof(WXCMouseEvent) and so get that handler. Levels missing from s_levelParts still get their init object. The "#5" and "#8" suffixes, including one in the middle of a path, depend on Expand turning them into numbered paths. I expect that gives 0–4 and 0–7, as the old test loops did, but I should confirm it.

Because the host now creates the SceneInitControl component, GameSceneManager should only look the object up, so I'll remove its GetComponent call. TasksTests' LoadLevel drops its polling loop and callback and just loads and runs. FiveDevicePuzzleRaisesTheBridge and EightSlabPuzzleOpensTheStoneDoor should still pass with no setup of their own. That shows the devices and the WXCMouseEvent handlers exist when the level script binds them, and that these level loads still get a working init object.